Navigating the directory tree to a given path crashes with a null reference when a directory item along the way has no child collection yet. The tree should instead treat that item as having no children and continue or stop the lookup gracefully.

While walking a path, the code takes each segment's dirName and searches currentItem.Children for an exact name match. It takes the first match, adds it to expandItems, and refreshes its children if a loading placeholder (LOADING_STR) is present. Both lookups assume Children is never null. An item that has not been populated, or probably one the loader has left without a list, makes the Where call throw, and the whole navigation fails.

I want to guard the two spots rather than guarantee Children is always initialised. The initialisation lives in DirectoryItem and its loaders, and would need a closer look there. For the match search I fall back to an empty sequence, so a null Children simply falls into the existing else branch like a missing name. For the placeholder check, a null test short-circuits, so no refresh happens. A test should navigate through an item whose Children is null and confirm it doesn't throw and reaches the no-match path.